The board size, 11×11, is written as literal numbers all over the code: wall and intersection arrays, the flood-fill table, AI scanning loops, rendering loops, camera centring and the goal and start edges. This makes the dimensions hard to read and hard to change. Board size should be defined in one place, and everything else should follow from it.

In the Board class, wall_horiz is sized with expressions like 11 + 1 - 1 by 11 + 1, and wall_vert and filled_intersection are sized the same way. m_testfill_table is 11 by 11, and the distance search starts best_num at 11*11. The same numbers, and their +1 variants such as 12, show up in BoardState, the AI's m_temp_can_test and its wall loops, the renderer's VelObj arrays and loops, and PlayerPiece's start and goal lengths. The fix is to refer to Board.Width and Board.Height everywhere. The renderer also needs them in const CenterOffsetX/Y, so they have to be compile-time constants and not properties. Horizontal walls are Width by Height+1, vertical walls are Width+1 by Height, intersections are one larger on both axes, and the fill table is Width by Height. I am leaving the hard-coded 10 start coordinates in PlayerPiece alone for now.

Width and Height keep the board at 11×11, so every array shape and loop bound stays the same. A test should check that the arrays have those shapes and that DistanceToHorizLine results match what they were before.